The framework class still exposes members that nothing uses: GHelpPath, GCurrentPath, UserName and ActiveSeasonCode. The last two read user and season values out of the workstation INI. They widen the public surface, and the class summary promises things the class should not carry. Remove these dead members and make the summary describe only the paths and workstation key that remain.

GGBasic builds its paths from G7ROOT: GPath, G7Path, GLocalPath and GSharedPath. Next to those sit four extras. GHelpPath appends "Help" to G7Path. GCurrentPath just returns Environment.CurrentDirectory. UserName reads Workstation/User from Settings, and ActiveSeasonCode reads Season/Code the same way. Both pass False as the last argument to ReadString. I believe none of these has callers, so they are dead API. The same cleanup probably covers GDsn.AddNew, which only forwards to Save, and GMDBResultSet.MoveFirst. I could mark the four members obsolete instead of deleting them. But if nothing references them, a warning phase only leaves the clutter in place longer.

Before deleting, I still need a solution-wide search for each name, because any reference anywhere would break the build. That includes late-bound or string-based access, which a compiler would not catch. The class summary also needs rewording so it drops the Help path and the user and season keys, and mentions only the workstation key from Workstation.INI. Nothing about behaviour changes. The real check is that the solution compiles and that GSharedPath and the other path properties still resolve under G7ROOT as before.